The `GetFields` method for the Job Ledger Entry table is hard to read because its local variables have terse or inconsistent names. The field list is `f`, the column set is `colSet`, and the credentials are `creds`, while the company is `companyName` even though it comes from `request.Company`. Anyone reviewing or extending the long run of optional-column checks has to keep decoding these abbreviations. I want the locals to have plain, descriptive names that match what they hold. The method must still return exactly the same fields, in the same order, with the same defaults.

Right now `GetFields` unpacks the request into `companyName`, `service` and `creds`. It reads the table's columns once into `colSet` through `GetColumnSet`, builds a fixed list `f` of ledger fields, and then appends one optional field for each column that `colSet.Contains`. At the end it passes everything to `AddDimensionFields` and wraps `f` in `Task.FromResult`. The logic is fine. The problem is the single-letter list name and the mix of shortened and full names, and it is worst in a method this long. Thirty-five lines start with `colSet.Contains(...)` followed by `f.Add(...)`, and `f` says nothing about what is being collected.

I'm going to rename the locals and leave everything else alone. The list becomes `fields`, the column set becomes `columns`, the credentials become `credentials`, and the company becomes `company`, which matches the `request.Company` property it is read from. `service` and `tableName` already read well, so they stay as they are. I considered pulling the repeated optional checks into a table-driven loop, since the code nearly asks for it. But that would mix a structural change into what should be a readability pass. The entries also differ in small ways: some set `SummaryMethod`, some set `ListItems`, and two are shown by default. Folding them together risks quietly changing one of them. A plain rename keeps the review trivial.

I also keep every string literal untouched: column names, display labels, field types and the default flags. The comments already talk about "the column set" and "the fixed list" rather than the variable names, so they still make sense after the rename. I don't need to reword them. If any label wording needs attention, that should be its own change, reviewed on its merits, so it doesn't get lost inside a rename.

Before renaming, I need to check that the new names don't collide with anything. If the class or its base type has a member called `fields`, `columns` or `company`, the new local would shadow it inside this method. That would be legal C#, but it would mislead readers. A quick look at the base class and this entity's members should settle it. The rename also has to be complete: every `colSet.Contains`, every `f.Add`, the `AddDimensionFields` call and the return statement must all use the new names. A missed one would simply fail to compile, so the compiler enforces most of this. The call to `AddDimensionFields` keeps the same argument order (list, company, service, credentials, column set), so its behaviour is unchanged.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the public signature `GetFields(MetadataRequest request)` returning `Task<List<FieldMetadata>>` stays the same. Callers can't tell the difference.

For testing, the goal is to confirm that the output is identical. A test should give the method a column set with a chosen subset of optional columns present, such as "Total Cost (LCY)", "Ledger Entry Type" and "Dimension Set ID". It should then check that the returned list holds the fixed fields followed by exactly those optional fields, in their current order. It should also check that the shown-by-default flag is set only where it is now, and that list items and summary methods match. Where a column is missing, its field should be missing from the result. If that kind of test already exists, it should pass without any edits.